Opening an online order's invoice lines can crash or show junk in the grid. When a stored line has an empty or non-numeric total, weight or quantity, loading the order throws. A quantity of zero shows infinity or NaN as the unit price or unit weight. Filling a row also seems to set off the edit-time total recalculation, which can act on whichever row happens to be current. Loading should never fail on bad or zero values: such lines should show 0.00 as the unit price. Recalculation should happen only when the user actually edits quantity, unit price or unit weight.

AddDataGridViewRow adds an empty row and then writes each cell from a Csd_invoiceTR. The unit price is derived as invoice_totalcharge divided by invoice_quantity using double.Parse, and the unit weight as invoice_totalWeight divided by invoice_quantity using Convert.ToDouble. Both are guarded only by a null check. The comment claims database rows always carry strings, but a string can be empty or non-numeric, and then double.Parse throws a FormatException that aborts the load. A quantity of "0" passes the null check too. Because these are doubles, dividing by zero does not throw; it gives infinity or NaN, which then gets formatted into the cell.

The second problem is the cell-change handler further down, probably wired to CellValueChanged. It recalculates totals whenever the quantity, charge or weight column changes, and it reads its inputs from dgvResult.CurrentRow, not from the row that changed. While AddDataGridViewRow is writing cells, that handler probably fires for each of those three columns. At that moment CurrentRow may be a different row, or this row only half filled, so Convert.ToDouble on a blank or non-numeric cell throws. Even when it does not throw, it can overwrite the two read-only total columns of some other row.

For the fill, I'll parse with double.TryParse into two locals, dTotal and dQuantity, and take the division only when both parse and the quantity is non-zero. Otherwise the existing fallback applies: "0.00" for the price, and the existing else branch for the weight. That one condition covers null, empty, garbage and zero. I'd rather do this than add more null and empty checks in the style the code already uses, which would still miss "abc" and "0".

For the handler, one option is to unhook it during the fill and rehook it afterwards. A simpler option is a field, m_bFillingRow, that AddDataGridViewRow sets to true right after Rows.Add and clears at the end. The handler then skips its recalculation while the flag is set. That keeps the subscription alone and makes the intent visible. In the handler I'll also swap the Convert.ToDouble reads of charge and weight for TryParse over Convert.ToString of the cell value, and simply return if either fails. A user typing junk into unit price then leaves the totals untouched instead of throwing. The quantity read in the handler stays as it is for now and probably deserves its own look.

Some edge cases. Setting the flag after Rows.Add, not before, is fine, because adding an empty row does not change the three watched columns' values. The flag is cleared only at the end of the method. The new parsing no longer throws there, so a normal fill always clears it, but any other cell write that throws would leave recalculation switched off. The weight branch reuses dTotal, which is harmless since the price branch is finished with it. Parsing uses the current culture, as before.

Tests should pin down these cases:
- 25.00 and 4 give 6.25, and 1.5 and 4 give 0.375.
- A quantity of "0" gives "0.00" and no infinity.
- Empty or non-numeric totals load without an exception and show the fallback.
- Adding a row while another row is current leaves that row's totals unchanged.
- Editing quantity, unit price or unit weight afterwards still recalculates both totals.
- A non-numeric unit price entered by the user leaves the totals alone.